The monthly report's day cell picks its mark from how many times the activity was done, capped at three. Activities decide for themselves what counts as a sub-goal or as the day's goal, and a raw count misstates that. The cell should show the day's recorded mark, sub-goal or goal, and stay empty when there is none.

Today ReportItemController enables the mark when data.count is above zero. It then loads the sprite "report_" plus Mathf.Min(data.count, 3). That ties the picture to a repetition count. A day reached with one repeat of one activity and three of another would look different even if both mean the goal was reached. The day's record needs its own mark that says nothing, sub-goal or goal. Each activity writes that mark. The cell only reads it. A ReportChild enum gives the three states, and data.report holds the value as an int.

I show the mark when data.report is above (int)ReportChild.None. The sprite name then becomes "report_1" or "report_2", so the sprite index probably needs assets under those names. Whether "report_3" can still be reached or is still needed also needs a look. Every activity that saves a DailyBonusData has to set report, or its days show empty. Tests should check that a zero report leaves the mark disabled, and that 1 and 2 pick the matching sprites.